When an update resumes a gzip download that was cut short, the result's count of fetched bytes (ByteTai) is too high. The part already on disk from the earlier run is counted as if it had been downloaded again. Progress should still include those kept bytes so the bar reaches full. The fetched-bytes figure, though, should count only what was actually read from the network this time. Today the two numbers come from the same stream of reports, so a resumed run always overstates how much was fetched.

Downloader.DownloadAsync reports progress through a single onByte callback, and every part runs through TaiDoan. In TaiDoan's read loop, each chunk is written to the file and then passed to onByte. TaiDoan resumes from whatever is already on disk. As I understand its resume path, onByte probably also receives the length of the kept file, so the progress bar accounts for the whole file. In BoCapNhat.DownloadGzAsync, the lambda passed as onByte adds every report to downloadedBytes and, when dem is set, also to doneBytes. A resumed file therefore adds its kept prefix to downloadedBytes, and the fetched total ends up too large.

The cause is that one callback carries two meanings: bytes that now exist in the target, which progress wants, and bytes read from the network, which the fetched count wants. I can't change onByte to network-only, because the progress total would then fall short on every resume. I also can't have the caller subtract the kept length. DownloadGzAsync doesn't know the part files or their lengths, since DownloadAsync decides whether to split and names the part files itself. The honest fix is a second, optional callback that fires only where network bytes arrive, right after onByte in the read loop. The caller can then route the two sums separately.

I'm adding the new callback as a trailing optional parameter, defaulting to null, on both DownloadAsync and TaiDoan. Existing callers keep compiling and behaving the same, and the invocation is null-conditional. The single-stream path already passes kichNen as kichKyVong, so it only needs the new argument appended. The multi-part call used to rely on kichKyVong defaulting to 0. Since I'm passing the new argument positionally, that call now has to pass 0 explicitly. I'll also update the header comment so it states which callback includes the kept part of a resumed file.

Callers have to take care of a few things. Parts run concurrently, so both callbacks can be called from several threads; BoCapNhat already uses Interlocked, and the new lambda must as well. If a retry rereads bytes, those bytes count again as network bytes. That is accurate, because they were fetched again. DownloadGzAsync's onByte lambda should keep only the doneBytes update under dem, and downloadedBytes moves to the new callback. Any other caller of DownloadAsync that feeds a "fetched" total probably needs the same review.

A test should set up a partially written one-stream temp file for one item: the first 10 bytes of a.txt's gzip, placed under the hash-based temp name that DownloadGzAsync uses. It should then run the update against an empty root and assert that it completes. Finally, it should check that ByteTai equals the sum of KichThuocNen over the full list's files minus exactly 10. That pins down that the kept bytes aren't counted as fetched, while the file still finishes.